The map-number box in the map editor recognises Enter by comparing against the raw number 13. That magic number is hard to read, and the doc comment has to explain it. The Enter check should read clearly, with the same behaviour for the user.

Right now tbxCurrentMap_KeyDown clears the box when there is no map collection. Otherwise it compares e.KeyValue to 13 and only then tries to parse the typed 1-based number and call CheckIsSave before switching. The literal 13 means nothing to someone reading it, which is why the summary comment says "key value 13". I want to compare e.KeyCode against Keys.Enter instead. KeyCode is the key without modifiers, and Keys.Enter names the intent directly. I prefer that to keeping KeyValue with a named constant. Keys is already the WinForms enum for this, so probably no import is needed, but that still needs a look.

The comment should drop the "(key value 13)" note. The empty-collection clearing and the rejection of numbers below 1 stay as they are. A test should check that pressing Enter with a valid number still switches maps. It should also check that other keys do nothing when a collection is loaded.